When the diffractogram display settings are edited and then cancelled, the earlier choices are not restored. The checkboxes (auto Y zoom, animation, scroll chart, coordinates, phases, phase areas, backgrounds, reflections, white, background subtraction) should return to what they were before editing. The chart should update to match.

DiffractogramSettingsViewModel holds the display toggles alongside its series data and ResetDefaultColorsCommand, which is built from an action in the constructor code. It has no way to take a snapshot of those toggles or to put one back, so a settings dialog can only apply edits live, with nothing for Cancel to return to. I will add a clone that captures only the boolean display choices and a CopyTo that writes them back. I will deliberately leave out the series and the command, since those belong to the live instance and must not be swapped out.

CopyTo sets each property on the target one at a time, not by replacing the object. That way any WhenAnyValue subscriptions on the target fire for each change, and the chart redraws. The new parameterless construction for the clone needs a check that it works without the live chart context. A test should change every toggle, cancel through CopyTo, and check that all ten values come back and that change notifications fire.